The outgoing message timing fields in RemoteControlClientImpl carry an s_ prefix, which by the project's convention marks static fields, yet they are ordinary per-instance fields. The doc comment has to apologise for the mismatch, which shows the name misleads. I want these two fields named as instance members, like every other field in the class, so a reader can see their scope from the name alone. The comment should just state the unit. Behaviour must not change: same values, same timeouts and retry pauses.

RemoteControlClientImpl has two int fields, s_OutgoingMessageQueueDequeueTimeout (2000) and s_OutgoingMessageQueueRetryInterval (1000), both in milliseconds. They are not static, and the summary comment says so outright: despite the prefix, they are per-instance. The other fields next to them, m_OutgoingMessageQueue and m_client, use m_. The fix is to rename the two fields to m_OutgoingMessageQueueDequeueTimeout and m_OutgoingMessageQueueRetryInterval and cut the comment to "In milliseconds." Making them static to match the prefix is the other option. I reject it because it changes semantics: instances could no longer hold their own values, and any per-instance tuning would start leaking across clients.

ProcessMessageQueueThreadEntry is the only user. It uses the dequeue timeout when it calls m_OutgoingMessageQueue.Dequeue. It uses the retry interval in three Thread.Sleep calls: after an empty dequeue while m_running is still true, when client.Address is null, and after a post that does not come back as success or that throws. All four references need renaming. The fields are private, so nothing outside the class should refer to them. Still, I'll search the project for the old names in case reflection or a test reaches them by string.

This is a pure rename, so no new tests are needed. The compiler catches any reference I miss. The existing behaviour still worth pinning down is this: an empty queue waits the dequeue timeout and then the retry interval before looping. A failed post sleeps the retry interval and tries again. The values stay at 2000 and 1000.